Two small bugs in the desktop forms need fixing and guarding. In the compositions window, if I clear a material's percentage box and press Enter, the empty entry should count as 0 rather than fail or keep the old figure. In the address book, once no address is selected, the edit and delete buttons should disappear, because there is nothing for them to act on. I want both behaviours covered by automated tests so they stay fixed.

On the composition side, each material is a TextElement inside the selected tab of the "AreeSimboli" TabControl. Its percentage field is the "numericPercento" TextBox, and pressing Enter goes through the private numericPercento_KeyDown handler, which updates the public percentuale value. An empty text is probably not handled: parsing "" either throws or leaves the previous percentage in place. The fix belongs in that handler, where empty input should be read as zero. Sending a real keystroke to a hidden-test form is unreliable, so the test calls numericPercento_KeyDown through reflection with a KeyEventArgs for Keys.Return. Then it asserts that percentuale is 0. The test reaches the element with OfType and First and names BindingFlags, so it needs System.Linq and System.Reflection in the test file.

For the address book, FrmRubrica shows or hides bt_rubrica_modifica and bt_elimina depending on the selection in the lb_addresses ListBox. Clearing the selection apparently does not hide them, probably because the selection-change logic only handles the case where an index is selected. That logic still needs a look before I change it.

The test needs at least one address, so it prepares the test database and inserts one row into rubrica through DBManager, using SQLUtility.validateSQLString. The form must be shown, otherwise Visible is always false and the assertions would pass trivially. For the same reason, the test first selects index 0 and asserts that the edit button is visible, which proves the check is meaningful. It then calls ClearSelected and asserts that both buttons are hidden. Both tests wrap the forms in using blocks so that they are disposed between runs.